The end-to-end test suite covers jobs such as the eastern invasion, but it has nothing for the camp war or the open battleground, so regressions there go unnoticed. Two scenarios need coverage. First, a camp-1 player is called into the camp war from the server's call and reaches the battlefield (map 500). Its screen must show the scores, the morale and only the other camp's players, and the start must remove the gates but leave the banner. Second, a player joins the battleground from the camp screen, sees the own camp's score, and on death gets a revive countdown whose button asks the server to revive.

The suite already drives the game through a `Boot` with a scripted server. `AddReply` answers requests and `Push` injects messages. `LoginToCityTests.ToCity`, `Do` and `KickToLogin` handle navigation, and `UIScreen.Describe()` gives a text dump of the UI to assert against. The eastern-invasion job (51) uses the same pattern. Jobs 47 and 48 have no tests, so I add two facts in the same style, placed before job 51 to keep the job order.

For the camp war, the player must first be in camp 1. I push `stAckSelectCamp_SC camp_id=1` and wait on `Global.ActorInfo.campId`. The call arrives as a server-initiated `stReqEnterCB_CSC type=1`, which should raise an alert. Clicking its ok button sends the enter request, and I script that reply with res=0. The battlefield info request gets scores 120/80 and morale 3. I wait for the morale label on `UI_CampPlayerList` because it is the last thing to fill, and only then assert the map id 500 and the erg score label. The player list is tricky because the scene-user push carries both camps. I send one foe in camp 2 and one mate in camp 1, then assert that the foe appears under `grid/CampPlayerName` and that "mate" appears nowhere. That pins down the filtering by camp.

The gates are builds. I expect 50000002 and 50000003 to be the gates and 50000001 the banner, and that mapping should be checked against the map data before I rely on it. Before the start I assert the gate's GameObject exists. Otherwise a later null check would pass vacuously. After `stNtyCBChallengeBegin_SC` I wait for 50000002 to go, then assert 50000003 is gone too and 50000001 remains. This checks that the start does not simply clear every build.

For the battleground, the camp button on the main menu depends on function-open lists. I answer the scene-user request with `stFunOpenList funcid=35,40`, and I wait until `zhenyingBtn` is active, not just until the camp id is set. The camp main info says it is battle time, the registration info gives a state where the sign-up button leads in, and the enter and info replies are scripted. The score check is subtle. The info carries erg 120 and wlm 80 plus a personal score of 15. A camp-1 player's MyScore should read 120, the own camp's total, once the screen has applied its own update. So I wait for the label to exist (the "MyScore " prefix), then assert the exact value. That catches a screen showing the personal score or the wrong camp.

For death I push `stAckCBRDie_SC reborn_time_left=10` and wait for the countdown label to read "00:00:08". This assumes the countdown ticks and is formatted as hours, minutes and seconds; waiting for a ticked value shows the timer actually runs rather than just rendering once. Then I snapshot the sent log with `Logged`, click the revive button, and check with `Sent` that `stReqCBRReborn_CS` went out after the click, not before.

Both tests reset `LoginManager.Account`, dispose the boot, and end with `KickToLogin` so later tests start clean. The timeouts follow the existing tests, with 15 seconds for the battlefield load because it changes scene. Nothing outside this test file needs to change, provided the UI paths and build ids match the game's data.